The calc engine's value-kind names are misleading. For example, "ValuesArray" currently labels the branch that reads a cell range object, while "ArrayConstant" labels the one that reads a values array, and the 3D-sheet case is called a side-range reference. Each kind should carry a name that says what it holds, so functions like the summing built-in read correctly and are easier to maintain. Calculation results must not change.

The summing code in BuiltInFunctions switches on the ValueType of the temporary value. A multi-area reference sums each area on its worksheet under ReferenceArray. The ArrayConstant branch calls GetValuesArray. The ValuesArray branch casts _obj to CellRange and uses its ArrayValues. The 3D branch, SideRangeReference, sums the same area across a run of sheets. The names do not match what the branches do, so I want them to read MultiReference, ValuesArray (the GetValuesArray case), ExpressibleObject (the CellRange-backed object) and Reference3D. The branch bodies stay as they are; only the case labels change here. The enum itself and its other users change alongside.

The tricky part is that ValuesArray keeps existing but moves to a different meaning. Any site I miss still compiles and quietly takes the wrong branch. So every reference to the old ValuesArray has to be checked by hand, not just fixed where the compiler complains, and that check still needs doing across the project. Tests should show that summing a multi-area reference, an array constant, a cell-range-backed object and a 3D reference across sheets gives the same totals and counts as before.